Logs recorded right after startup, before the collector has finished loading its saved log event data, are handled against state that is not yet loaded and can be lost or counted wrong. Any log added during that window should be kept and processed normally once the collector is ready.

Right now the collector starts a coroutine that yields a frame and then calls ReadLogEventsSave to fill m_LogEventDict. __AddLog, meanwhile, runs straight away whenever it is called. Anything that logs during Awake or Start, or in the first frame, therefore reaches __AddLog before the saved event data is in place. Its matching against LogSettingToken and the event dictionary works on empty or partial state. The saved data read in afterwards can then probably overwrite or miss that early entry.

My fix is a readiness flag, m_IsReady, plus a queue, m_PendingLogs. While the collector is not ready, __AddLog stores a closure holding its own arguments and returns early. When ReadLogEventsSave finishes, the coroutine sets the flag and replays the queue in order. I set the flag before the replay so the replayed calls take the normal path and are not queued again. I also copy the list and clear it before looping, so nothing modifies the list while it is being iterated. I prefer this to forcing the save to load synchronously in Awake because the coroutine's one-frame yield is probably deliberate. A test should log before the coroutine completes and then check that the entry is applied exactly once, after the save has loaded, and in the original order.